The calendar provider code uses bare numbers for category IDs. -2 marks a birthday list, 22 replaces it before storing, and 8 is the default for personal calendars. The same values appear in more than one place, including the initial calendar setup and the later sync that adds new provider calendars. Readers have to rely on nearby comments to learn what the numbers mean. If one copy is changed and the other is missed, the behaviour drifts apart. I want these category values to have names in one central place, and I want every use here to refer to them so the meaning is plain and the values stay consistent.

Right now the code that builds cached calendars sets Display to whether DefaultCategoryID differs from -2. It then replaces a CategoryID of -2 with 22 before the calendar is stored. The name-to-category helper returns -2 when the calendar name contains one of the verjaardagsLijstPatterns (compared case-insensitively) and 8 otherwise. The sync path that creates new calendars from providerCalendarInfo repeats the same -2 check and the same -2 to 22 swap. The comments explain the -2 sentinel and say the swap to 22 gives the default anyway, but 8 has no explanation at all. The duplication is the real risk: if one site changes and the other does not, the app behaves inconsistently.

I plan to point all of these sites at named members of the existing Categories type. That gives BirthdayCategoryID for the -2 sentinel, BirthdayCategoryDefaultID for the 22 replacement, and PersonalCategoryDefaultID for the 8 fallback. I could instead add private constants in this class. But the category IDs are probably used in other places too, such as wherever birthday calendars get special handling, so Categories is the natural home. I will check that Categories can hold these values as compile-time constants with exactly -2, 22 and 8, so the behaviour is unchanged. I also need to search the rest of the project for other bare -2, 22 or 8 category uses and move them to the same names where they mean the same thing.

Several edge cases have to keep working. The comparison for Display stays a "not equal to the sentinel" check, so only birthday calendars start hidden. The replacement runs only when CategoryID equals the sentinel, so a calendar with any other category keeps its value. The comment about category 0 taking the first unused ID in the sync path is a separate mechanism, and I am leaving it alone.

Tests should pin the existing results. A name matching a birthday pattern in any letter case should give the birthday sentinel from the helper, and a non-matching name should give the personal default. A cached calendar built from a birthday-pattern name should have Display false and CategoryID equal to the birthday default, on both the initial load path and the sync path.